The paging and UI code is hard to read because several names mislead. The most notable is a "max page count" in NextPage that actually holds the last page index. I'd like these names made accurate so the code can be safely understood and maintained. Behaviour must not change.

NextPage computes (allLines.Length - 1) / AllowedLinesPerPage, or 0 when allLines is null, and clamps CurrentPageIndex + 1 against it. That value is the zero-based index of the last page that holds lines, which is 1 for 20 lines at 10 per page. It is not a count. Calling it maxPageCount invites someone to subtract one again, or to compare with less-than, and get an off-by-one. Renaming it to lastPageIndex matches the comment and the clamp. I keep the same expression instead of reworking it into a count.

In the line-building loop, the Substring call recomputes endCharIdx - startCharIdx. There is probably already a local length holding that value, so I'll pass length instead. First I must confirm that length is computed from those exact two indices in that scope, or the slice changes.

The other UI files get similar renames (wtf to slot, temp to button), with no logic change. Tests should pin down that NextPage stops at index 1 for 20 lines at 10 per page and at 0 for null lines. They should also check that page text and its first- and last-line trimming are unchanged.